The minimap code and a few other drawing routines are full of explicit casts that change nothing, such as `(float)` on an int that already meets a float operand, or `(int)` on a value that is already an int. These casts crowd the scaling, centring and clamping arithmetic. That makes it hard to see which conversions really matter, like integer halving or truncation to pixels. I want these expressions easier to read with rendering left exactly as it is. The minimap fit scale, window position, clamping, icon placement, menu backdrop scale, HP gauge width and loading bar must all stay the same.

Today the minimap works in two units. `defaultScale` is image pixels per field unit. `miniMapDefaultScale` fits the whole field into the frame, using the smaller of the two axis ratios. `miniMapScale` is 1 in near view and the fit scale in far view. Almost every expression casts each int operand to float before it meets a float such as `defaultScale` or `miniMapScale`. Many results are then cast back to int. The comments already give worked numbers, like the 94/100 vs 74/50 example and drawAreaY = 13. Those numbers are easy to follow, but the code that produces them is not.

Most of these casts are redundant in C#. Dividing an int like `getWidth()` by a float `defaultScale` already promotes the int to float. An int frame size divided by that float quotient is float too, and so is an int compared against it. The implicit int-to-float conversion gives the same value as the explicit one, so dropping the cast changes no result. The `(int)` on `imgPanelShort.getWidth()` is a no-op because the method already returns int. In the menu backdrop, one float operand is enough, so the cast on `mWidth`/`mHeight` can go while the one on the image width stays.

I have to keep the casts that do real work. In the near-view centring, `miniMapDrawW / 2` is integer division. The old `(float)(miniMapDrawW / 2)` converted after halving, so writing `x - miniMapDrawW / 2` keeps the halving in int and only then promotes. It must not turn into a float halving. In the loading screen, `aimPercent / 100` would truncate to zero, so the `(float)100` stays and only the cast on `aimPercent` goes. Every `(int)` that truncates a float into pixels or field units also stays. That includes the draw window size, the draw area size, the clamped drawX/drawY, the cursor offsets and the source rectangle passed to `drawScaledImage`. The ternary that picks `miniMapDrawAreaMaxW` or the truncated field width keeps its shape.

Some of the rewritten operands drop the `this.` prefix, for example `miniMapDrawAreaMaxW`, `miniMapDrawX` and `miniMapDrawW`. That is only style, as long as no local or parameter with the same name shadows those fields in `create()` or the update and draw methods. I still need to check that. I also need to confirm the types of `eventX`, `eventY`, `scriptIcon.x/z`, `num5`–`num8` and `x`/`num`. If they are int, as they probably are, multiplying by the float `miniMapScale` promotes just as the cast did. If any were double, removing the float cast would change the arithmetic precision, and I would keep that cast.

The edge cases are the clamping comparisons. `miniMapDrawX > getWidth() / defaultScale - miniMapDrawW` must still be a float comparison against the non-truncated field width, and the assignment on the next line must still truncate before subtracting. Both hold with the casts gone, because the float divisor drives the promotion. Other files carry the same pattern and get the same treatment. I am not changing any behaviour there either.

A test should pin the values. For a 94x74 area with a 200x100 image at defaultScale 2, it should check that `miniMapDefaultScale` is 0.94, and it should check the worked result drawAreaY = 13, drawAreaX = 0 for the 94x47 map. It should place the player near each field edge in near view and assert the clamped drawX/drawY and cursor offsets. It should also cover an odd `miniMapDrawW` so the integer halving shows. Outside the minimap, it should check the loading bar width at an intermediate percentage and the backdrop scale for the 240x320 on 480x800 case, where nx is 2 and ny is 2.5.